The server-side invokers that write service responses cast the server channel info to the SDK's channel interface before starting each reply. The cast is written three different ways across the services and adds nothing, because the value can be passed to the response initializer directly. I want every invoker to hand over the channel info uncast, so these files read the same and stay easier to maintain.

In this invoker, GetConfig and UpdateConfig each call the service implementation and then call __Message.InitializeResponseMessage with __ServerChannelInfo cast to RemObjects.SDK.IChannel, plus the service and method names. Other invokers do the same cast in other spellings: a bare (IChannel), or a fully qualified global:: form wrapped in extra parentheses. I am assuming __ServerChannelInfo can be passed straight to InitializeResponseMessage, so the cast is probably redundant. I still need to check that its declared type converts implicitly to what that parameter accepts, and that no overload of InitializeResponseMessage would be picked differently once the cast is gone.

The fix is to drop the cast at each call site. Keeping it and only making the spelling consistent would still leave a conversion that does nothing. The rest of the sequence stays as it is: the service name "FunModuleMulSearchDefField", the interface name "FunModuleMulSearchDefFieldService", the method names, the Result-then-out-parameter write order, and FinalizeMessage. The same edit applies to the TabSheetConfig, EvaluationPaper and MulQueryFieldConfig invokers and to any others. If an IChannel-only using directive is left unused afterwards, I can drop it. A test should call each method and confirm the reply still carries the same names and field order.